Several game scripts, including the Avatar player script, use placeholder local names such as array, num, flag and dordor. They also keep one-use temporaries that make simple checks harder to read. The task is to give these locals names that say what they hold and to fold away the needless temporaries. Behaviour must stay exactly the same: the duplicate-player cleanup, key selection by raycast, and level advancement with wraparound.

In Avatar, the start-up check collects every object tagged Player into array and destroys this copy when more than one exists. The key-click path stores the result of Physics.Raycast in flag and then tests it together with the hit tag and touchAKey. The level-change coroutine computes num as loadedLevel plus one, resets it to 1 when it equals levelCount, logs it, and loads it. None of these names says what the value is. The level logic is also copied almost verbatim in Bullet, so it helps if the same variable name appears in both places. I rename array to players and num to nextLevel, which matches the "nextLevel" string already logged right before it. I inline the raycast into the if condition instead of renaming flag, since it is used once.

Inlining keeps the evaluation order. The raycast runs first, and hit is only read through the short-circuiting && after it succeeds, so a miss never touches hit.transform. The wrap still goes to 1, not 0, and the equality comparison stays as it is. The same pass covers Bullet (component becomes avatar), ButtonMenu, Achievements, OrdreSequence and Turret's position temporary. Other scripts probably need a look for similar names. There is no new behaviour to test. A quick playthrough that advances past the last level and clicks a key should show the same logs and scene loads as before.